Players cannot turn floating damage numbers on or off in the settings menu. We want an on/off option for damage numbers in the options list that is saved between sessions and defaults to off. That way each player can decide whether combat shows them.

The options screen in MainMenu builds its entries as a vertical run of MyButton calls. Each one advances Y by Step, and toggles like ShowFps flip a static flag and write it to PlayerPrefs. MainNetwork reads those prefs at startup, for example ShowFps, SimpleEnemyColors and the outline flags. There is no equivalent for damage numbers yet. I'll add a static MainNetwork.DmgNumbers bool loaded from PlayerPrefs "DmgNumbers" with a default of 0, and a single-label button placed just before the GUI Scale row. The button reads "Damage Numbers: On/Off", inverts the flag and saves it as 1 or 0 immediately. This matches the existing pattern, so the setting survives restarts with no separate save step.

Declaring the field and actually drawing or suppressing the numbers happen in other code, which I still need to wire to this flag. A test should confirm three things: the default is off, clicking flips both the label and the stored pref, and a restart restores the saved value.